Two things are wrong in the main form. First, the group box for correcting a wrong identification stays enabled in read-only projects. The boxes for a new identification and a new status are already disabled there. This group should follow the same rule at startup, on a project switch and on a connection change. Second, on Mono, when a search criterion changes and the result list empties, the detail text boxes (collection, toponym, reference, status fields) keep showing the previous find. That misleads the user about what is selected. The details should be emptied whenever the find data is cleared.

Today the form sets `groupBoxNeueBestimmung.Enabled` and `groupBoxNeuerStatus.Enabled` from `!Connection.IsReadOnly()` in three places. These are the constructor-time setup, the project change after `Connection.setProjectID(P)`, and the handler that refreshes after a connection state change. `groupBoxFalscheBestimmungKorrigieren` is never touched, so it stays enabled even when the project is read-only. The fix is to give it the same assignment next to the other two in all three places. A single helper for the three boxes would be tidier, but the existing pattern is plain repeated lines, and I keep to it.

The stale details come from how Mono handles bindings. When a bound table gets no rows, or loses the rows it had, Mono leaves the control's text as it was, where .NET would blank it. The loading routine already copes with this at its end. It loops over `this.components.Components`, and for every `BindingSource` whose `Count` is 0 it sets the text of each bound control to "". That code only runs after a load, though. `ResetFund` and the listbox-refresh path both call `this.dataSetFund.Clear()`, which drops every row, and neither runs that loop. So when a criterion change such as checking `checkBoxHierarchy` yields an empty list, the text boxes keep the last find.

I will move the loop into a private method, `EmptyFieldsWithoutRow`, and call it from the loading routine. I will also call it right after each `dataSetFund.Clear()` in `ResetFund` and in the refresh path. The `Cursor = Cursors.Default` reset stays in the loading routine, after the call. On .NET the call is harmless, because the controls are already empty there and it only writes "" again. I also prefer this over binding events, because it reuses logic that already works.

One edge case: after `Clear()`, every binding source over the fund dataset has `Count` 0, so all bound fields are emptied. That is the intent. If a new find is loaded afterwards, the loading routine fills the fields again and only empties the tables that are still empty. Binding sources that are not tied to the fund dataset but happen to be empty get cleared as well. That matches what the existing loop already did.

Tests should pin down both parts. When project 2 is chosen, `groupBoxFalscheBestimmungKorrigieren` is disabled, and when project 1 is chosen it is enabled again. A second test searches "Pulsatilla vulgaris" and selects the first row, then confirms `textBoxSammlung` shows "Herbarium Musterland". It then checks `checkBoxHierarchy` and asserts that the list is empty. Finally it asserts that the reference, toponym, collection and status text boxes are all empty.